In the forecast-evaluation loop, the array of one issue's forecasts is named `issueDate` and its loop index is `ptime`. Both names suggest a date or a time value, but the array holds `T_TYFORECAST` records ordered by lead time, and the index is only a position in that array. Readers of the trend calculations misread what `ptime > 0` tests. The variables should have names that say what they hold, with behaviour left exactly as it is.

Inside each issue, the code orders `issueSelect` by `INTERVALTIME`, stores the result in `issueDate`, and walks it with `ptime`. `ptime` is used in three ways. It indexes the array to get `f`. It guards the actual-trend pair in `act_enh` with `ptime > 0`. It guards the forecast-trend pair in `for_enh` with `ptime > 0 && f.WIND > 0` and `ptime > 0 && f.AIRPRESSURE > 0`. In each guard it only means "not the first forecast in this issue", which is when `p0` is a usable earlier point; otherwise `MISSVALUE` is used. Neither name describes that. I'll rename the array to `issueForecasts` and the index to the plain `i`, because the index has no meaning beyond its position. This fits the other readability renames going in at the same time, such as `firstF` to `lastF`, `config` to `forecasts` and `winglist` to `windList`.

Every use has to change together, or the build breaks. The `i > 0` guards must keep the same conditions and the same `MISSVALUE` fallbacks. The check that skips points with `FORECASTDATE < ISSUEDATE` stays inside the loop as it is. `i` must not clash with anything in the enclosing scope, so I still need to confirm that no outer loop already uses an `i`. No new test is needed. Any existing check on `act_enh`/`for_enh` output for an issue's first and later points should give the same values after the rename.